Generic local names like `list` and `flag` in the daily-mission check make it hard to tell what each variable holds. The same problem shows up elsewhere in the codebase. Give these locals descriptive names so the claim logic reads clearly, with no change in behaviour.

In `UserMissionModel`, the loop over `achieved` looks up `DailyReceived` by mission id. The list it gets back holds the achieved strings already claimed for that mission. A boolean records whether any of them equals `model.achieved`, and unmatched models go into `achievedWithoutReceived`. Right now these are called `list` and `flag`, so the reader has to rebuild their meaning from the comment. I'm renaming them to `receivedAchieved` and `isReceived`. This matches the pass I'm making in other files, such as `uidArray` in `NewUnitModel` and `itemCount`, `slotObject` and `rewardSlot` in `RewardDialogController`.

This is a pure rename. The lookup, the `received != null` guard, the string comparison and the break stay exactly as they are. That guard checks `received` rather than the fetched list, which is unclear and probably deserves its own look later. A test should confirm that `achievedWithoutReceived` holds the same models as before, both when a claim's achieved string matches and when it doesn't.